Two problems come up when dynamic attributes are created from an XML definition. First, if the definition holds comments, text, or other content that is not an element, creating the attributes fails, because the walk over the definition expects every child to carry attributes. Second, after the created attributes are deleted, creating them again in the same instance writes the new entries after the old, cleared slots instead of starting over at slot 1. Creation should handle real-world definitions with comments or mixed content. A delete-then-create cycle should leave the created-attributes lists exactly as one fresh create would.

Right now, createDynamicAttributes loads the definition into xdoc and strips a leading node from the top in a loop. Then it hands xdoc.ChildNodes to getChildInfo, and the recursive walkers read xChild.Attributes and call GetNamedItem("_Alias") on it. Attributes is null for text, comment and whitespace nodes, so any such node anywhere in the definition throws at that call. The same pattern probably appears in getChildInfo and hasIteratorInChilds too. Separately, addCreatedAttib fills _Cfg_CreatedAttributes and _Cfg_CreatedAttributes_ID starting at attribNr and then increments it. deleteCreatedAttributes clears the other lists but never touches attribNr, so the next create pass starts wherever the last one ended.

For the null Attributes, one option is a null guard in every walker. There are at least three of them, and each one would need to skip the node consistently, so it would be easy to miss one. I'd rather clean the document once, up front, before it is walked. I select every node that is not an element with "//node()[not(self::*)]" and remove each from its parent. That way every walker can keep assuming it only sees elements. I remove them from the end of the list backwards. None of these nodes has element children, so removing one never detaches another item still in the list. Text content of elements is dropped as well. That is probably fine, because the definition is only read through its element names and attributes, but it is worth checking that no walker reads InnerText. CDATA and processing instructions go the same way.

For the counter, I reset attribNr to 1 in deleteCreatedAttributes, next to where the other lists are cleared. The reset should happen even when some deletes threw, which matches how the flag is cleared there. A second create without a delete in between still appends, and I'll update the comments on attribNr and addCreatedAttib to say so. The comment in the walker that warns about mixed content also needs rewording, so that it points to the up-front removal.

Tests should check two things. A definition with comments and whitespace between elements should produce the same attributes as the same definition without them. And create, delete, create should put the first attribute back at slot 1 of both created-attribute arrays.